The four paged lookup methods in CountryLookupAppService (countries, subdivisions, districts, subdistricts) each end in an awkward way. They build the PagedResultDto into a local variable and then return it on the same line as the closing brace of the initializer. The result reads like a formatting accident, it trips style analyzers that flag locals returned immediately, and it is easy to misread when scanning the method. I'd like each method to return its result directly in a clean, conventional shape, with no change to what callers receive.

Each of the four methods follows the same pattern. It awaits a count and a page of entities from the matching repository, filtered by input.FilterText, with sorting, maxResultCount and skipCount passed through, and for the child levels also filtered by the parent entity's Id. It then creates a PagedResultDto with TotalCount and Items, where Items comes from MapToDtos. The object goes into a local named result, and "return result;" sits on the same line as the "};" that closes the initializer. Nothing reads result between assignment and return, so the variable only adds noise and the odd line layout.

The fix is to return the object-initializer expression directly in all four places: GetCountriesAsync (probably that name, given its position), GetSubdivisionsAsync, the district method and GetSubdistrictsAsync. I could instead move "return result;" onto its own line and keep the local. That fixes the layout but leaves the redundant-variable warning in place. I could also fold the four copies into a shared generic helper, since the bodies are nearly identical. That is a bigger refactor, though, touching repository call shapes that differ per level, and the goal here is only tidying. Returning the expression directly is the smallest edit that removes both problems.

Behaviour is unchanged. The same TotalCount and the same mapped Items are produced, construction happens after both awaits exactly as before, and the ConfigureAwait(false) calls and the parent-entity resolution above each child-level block stay as they are. No other file needs to change, because the method signatures and return types are untouched.

For tests, any existing ones for these lookups should keep passing unmodified. If coverage is thin, a test per level should check that TotalCount matches the repository count for a given filter and that Items holds the mapped page respecting SkipCount and MaxResultCount. That pins down that the rewrite kept the response shape identical.